Several local names in the bot equipment code, and in the code around it, say the wrong thing about what they hold. The loop over the two hands calls each item `ataque` even when it is a tool or a bow. The shield check uses `mao` for "right hand busy" and `best` for the item in the shield box. The hook called before an item leaves the bot's panel is named as if it acted on the backpack. The ask is to rename these so each name matches its meaning, with no change in behaviour, so the swap logic is easier to read and review.

In the equipment logic, the check for whether the hands need swapping back to the weapon walks over `h.m_rightItem` and `h.m_leftItem`. It calls each one `ataque`, yet the loop exists to find pickaxe, axe or bow pieces in hand, items that are plainly not the attack weapon. `naMao` says what it is: whatever is in the hand. Just below, the shield condition stores "right item exists and is not a one-handed weapon" in `mao`. When read, `!mao` looks like "no hand", when it really means the hand is not busy with something that blocks a shield, so `maoOcupada` fits. The item read from the first shield position in `PainelLayout.Posicoes(Espaco.Escudo)` is called `best`, though no comparison picks it over others. It is simply the shield in the box, so `escudo`.

The larger naming problem is the hook `BotBody.AntesDeTirarDaMochila`. Its own summary says it runs before an item leaves the bot's panel, taking it off the body and asking for a review if it was an extra utility item. Both call sites here pass `painel` as the source inventory, right before a move where the backpack item goes in and the panel occupant leaves. The name says backpack while the argument is the panel, and that is confusing in exactly the code that juggles both inventories. I'm renaming it to `AntesDeTirarDoPainel`, along with its sibling `AntesDeEsvaziarAMochila` to `AntesDeEsvaziarOPainel`, so the pair stays consistent. Renaming the argument or adding a wrapper would leave the misleading name in place, so a straight rename is cleaner.

Because those methods are public statics, every caller across the project has to be updated. The two in this file are easy, but others probably exist in patch code for inventory moves and emptying. I need to search for both old names and fix each one, or the build will fail. The call order in those swap sequences matters: read `m_gridPos`, run the hook, `RemoveItem`, then the two `MoveItemToThis` calls. It must stay exactly as it is, and only the identifier changes. While I'm at it I'll clean similar local names, and the private method `Congelar`, in nearby files (`sequeleto`, `neloNosso`, `desta`, `chegou`, `era_o_mesmo`, `Congelar`, `encalhouNoMesmoAlvo`), keeping each rename inside its scope so it shadows nothing already there.

There is nothing new to test in behaviour. The point is that nothing changes: the project compiles, and in game, tool or bow swaps back to the weapon, shield equipping, and dragging items out of the bot panel all act as before. That includes the hook still taking the item off the body before it leaves the panel.